Nothing checks that the bridge on "04 - Wood Coaster" actually spans its gap. The test scene's bridge puts its pillars 4 units apart, wider than the planks cover, so the last plank can stop short of the far pillar and a rider would fall through. The bridge should reach PillarB, and a test should prove it.

The test scene's Bridge fixture places PillarA at x −2 and PillarB at x 2, with the anchors at the same x values. That makes the points 4 apart. BridgeBuilder's planks cover a span of 160 at scale 50, which is 3.2 units. So in the fixture the chain of planks can end short of PointB. Changing BridgeBuilder to stretch its planks to whatever gap it finds is possible, but I would rather make the fixture match the span the builder covers. I'll move the pillars and anchors to ±1.6 and state that reason in the fixture's summary comment.

To pin this down, I'll add a test that loads "04 - Wood Coaster" with a fresh home and rides. It finds the "Plank(Clone)" children under Bridge1/PillarA/PointA and takes the plank with the greatest x. Its far end, at local (0, 0, 1), must lie within 5 of Bridge1/PillarB/PointB. The failure message should print both positions, and the test should also require no Unity errors.